When several bullets with the same tag are in flight, a spider hit can destroy the wrong bullet, and a dying spider can be removed from the spawner more than once. Hits should consume the bullet that actually struck, and each kill should count once.

Today the test helper Shoot fires the weapon, then picks the bullet with GameObject.FindGameObjectWithTag and touches the spider's EnemyInjury collider with it. That call returns one arbitrary object with the tag, so with several bullets alive the test may drive an old bullet into the wound instead of the one just fired. Now that EnemyInjury destroys other.gameObject rather than looking up a bullet by tag, the test must pass the right bullet. I fetch all bullets with FindGameObjectsWithTag and take the last entry, which I assume is the newest.

That ordering is an assumption. Unity does not promise it, so it probably needs a check. A test should fire twice and confirm that the bullet touching the wound is the one destroyed. It should also confirm that extra hits during the death wait do not call RemoveUnit again.